ADRLRE, a separate program that references normeto.exe, has to read NORMETO's backups and registry entries. Today it cannot use NORMETO's own header strings, default AES password, or text decryption without an instance of Form1. Those values stay private, so ADRLRE would need duplicated copies that could drift apart.

In Form1, Normeto6400Header and DefaultAESPass are Private ReadOnly instance fields. HeaderBackup is Private Const. Regbtu is a Private ReadOnly instance byte array. TextShow is an instance function. Another assembly cannot take any of these as compile-time constants, and it would need a live Form1 to reach them. The referencing project wants to define its own constants from NORMETO's values, so these values must be constants that it can see. I am making the two strings and HeaderBackup Friend Const, which keeps the values unchanged. I am also making TextShow Shared. Because TextShow presumably reads Regbtu, Regbtu has to become Shared as well. Whether TextShow touches any other instance member still needs a look.

Friend normally does not cross an assembly boundary. The referencing project's constant declarations therefore depend on how the projects are linked or configured, and that needs checking. Everything inside NORMETO that uses these names keeps compiling, because Const and Shared members are still reachable unqualified from within Form1. A test should confirm that TextShow, called without a form instance, decrypts a NORMETO-encrypted string with the default password exactly as it did before.